When opening a passage in the reader fails, the error vanishes silently, which makes failures impossible to diagnose. Failures should be logged. Separately, stepping to the previous chapter with no passage open opens Genesis 1 through 2. It should open only Genesis 1, the same as stepping forward does.

In OpenPassageAsync the catch block is empty. Any exception thrown while loading a passage is dropped, and the comment even describes it as swallowed. The passage text and the saved place are left as they were, which is fine, because SavePlace only runs after a successful load. But nothing records why the load failed. I'll log the exception through _logger with LogError, naming the method and the passage, and rewrite the comment so it says the failure is logged. I'm leaving the behaviour otherwise alone: I don't rethrow, so callers such as the chapter-navigation methods keep working as before.

In the previous-chapter method, the branch for when nothing is open builds a full-chapter passage running from Genesis 1 to Genesis 2. Its own comment admits this is unlike NextChapterAsync. I'll set the end reference to chapter 1 so both directions open Genesis 1 alone, and update the comment to match. A test should probably check that stepping back with no passage opens a single-chapter Genesis 1 passage.